The scope context's check for whether a plan value is hidden from tables is a method called just `e`. Every caller, including the table property grid, the column planning settings and the known-values loops, has to guess what it means. The grid also negates it in several places, which makes the logic easy to misread. I want this check to carry a descriptive name at its definition and at every call site, so readers can tell what it answers without tracing it. Behaviour must not change: the same values should be shown, enabled, disabled or skipped as today.

Today the scope context exposes `e(x)`, and callers treat it as "this item is hidden". `VisibleInTables` returns `!GetScopeContext().e(this)`, and its setter calls `A(this, !value)`. That pairing tells me `e` reads back the hidden flag that `A` writes. In this file, `IsImportDisabled`, `IsHeaderDisabled` and the initial value of the import row all compute `!tableBindings.GetScopeContext().e(gridObject)`. The comment there says the grid shows the inverse of the scope flag. Further down, the descriptor handling calls `table.GetScopeContext().e(planDescriptor.A())` to decide whether to go on to the suppression and `ChangeReason.ListChanged` check. The definitions code calls `KnownValuesStore.e(K)` and returns early when it is true. The single-letter name hides all of this.

I am renaming the method to `IsPlanHidden`, because it states the existing meaning, true when the plan value is hidden. I am not inverting it into something like "IsVisible". That would mean flipping every negation at each call site, which risks changing behaviour in the grid and the early returns, and the aim is a pure rename. For the same reason, each `!` stays exactly where it is. The `A` setter is outside this task, though a matching name for it is worth a later look. `KnownValuesStore` calls the same name with a `StateVariable2`. It is probably the same type, or one that shares the method, so the definition and every implementation need renaming together.

Other parts of the project probably call `e` as well, and each needs updating. I still need to check for any overload of `e` with a different meaning, so I don't rename an unrelated member. Because the semantics are unchanged, the tests should pin down current behaviour. Setting `VisibleInTables` to false and reading it back should return false. The grid's import and header enabled states should match the scope flag as before. The known-values loops should still skip hidden entries.